The code that builds display pages and the icon menu repeats itself. Both constructors copy the fore and back colours into their new row by hand, and the icon menu's loading loop repeats the add-to-list steps by hand. Each copy has to be kept in step with the others. The duplication should go without changing what gets stored or shown.

Today the main page constructor and the icon menu constructor each set data.ForeColor and data.BackgroundColor from ForeColor.ToArgb() and BackColor.ToArgb() before adding the row. The icon menu's loading loop builds each IconMenuItem, then adds it to items and its Node to n.Nodes by hand. That last step is the same work addToList does with items and node.Nodes. I want both colour assignments to go through one storeColors call. I want the loop to call addToList, which has to become protected so the icon menu class can reach it. It is probably a subclass.

There are two things I need to check. First, data is a MainPageRow in one place and an IconMenuRow in the other, so I need to confirm how storeColors writes both columns for either row type. Second, I need to confirm that n and node are the same node when the loop runs, and that addToList does nothing beyond those two adds that would be wrong here. A test should check that new page and icon menu rows hold the current colours as ARGB values. It should also check that loaded icon menu items, sorted by Index, appear in items and under the node in that order.